Several scripts carry unused using directives, such as System and UnityEngine.SceneManagement, and some local names are vague or misleading, like outside/outside2 in the polygon offset helper. This creates compiler and IDE noise and makes the geometry harder to read. I want a cleanup that leaves behaviour unchanged.

In this file the polygon offset loop takes, for each vertex, the normalized edge directions into and out of it. It rotates each one into an outward normal, called outside and outside2. It then pushes the vertex along their sum, scaled by distance over the larger of 0.01 and one plus their dot product. The names hide that one normal belongs to the previous edge and the other to the next. I'll rename them previousOutside and nextOutside and keep the arithmetic exactly as it is, including the 0.01 clamp that guards the denominator as the dot product nears -1. The System and UnityEngine.SceneManagement imports look unused here, so I'll drop them.

The same sweep covers the other scripts. It removes stray imports and renames shadowing or unclear locals such as width/height, bounds and affirmativeWidth. It also drops a redundant cast and a needless temporary. Nothing here should change output. The main check is that the project still compiles with no missing namespaces. If there is a test, it should confirm that the offset vertices stay identical for a sample polygon.